When the watch service's startup sync fails, the last sync must stay unrecorded, whatever the cause. Today only a rejected upload is covered. An unreachable upload endpoint and a failed service logon need the same guarantee, otherwise the next start would skip files that never went up. Also, asking the core to start while uploads are remotely disabled should stop a core that is already running. A later start must then leave exactly one file watcher, not two watching the same folder.

The existing test only pins down the case where the server answers 500. It checks that exactly one request arrived and that no syncstate.json was written. That leaves two other ways the startup sync can fail. In one, the upload endpoint cannot be reached. In the other, the logon throws before any folder is scanned, because the config has UseCurrentUser turned off and the service secrets are missing. All three should behave the same: nothing is recorded. So I'm turning the test into a theory over "rejected", "unreachable" and "logon failed".

For "unreachable" I point AppSecrets.UploadEndpoint at a local port nothing listens on. For "logon failed" I rewrite config.json through ConfigService with UseCurrentUser set to false. The request count then differs by case. It is one for the rejected upload and zero for the other two, since no request ever reaches the listener. In every case syncstate.json must not exist after the core stops. If the production path treats a connection error or a logon exception as a finished sync, this test exposes it. Those paths probably need a look so the completion time is written only after a successful pass.

The remote-control test gets a second concern. At present, a StartAsync call while remotecontrol.json says UploadsDisabled may just decline to start. It probably leaves the already-running core and its watcher in place, so the next start adds a second watcher beside the first. The start under the disabled mode should stop the core instead. To assert this, the core needs to expose how many file watchers it holds, probably as a count. The test expects zero after the disabled start and exactly one after the file is removed and the core starts again. The existing check that ApplyRemoteUploadDisabled stops the core still closes the test.